In the movement script, both Start and Update copy direction into a local comparison variable before checking it against "horizontal" and "vertical". The copy adds nothing and makes the code harder to read. The branches should test direction directly, with behaviour unchanged.

Right now Start and Update each declare a local comparison, assign direction to it, and then branch on comparison == "horizontal" and comparison == "vertical". The local is never reassigned or used for anything else, so it only adds a line and an extra name to track in each method. Comparing direction itself reads more plainly. Because the copy is taken immediately before the checks, the result is the same.

I'm keeping the if/else-if chains rather than switching to a switch statement or an enum. That would be a larger change, and it could affect serialized inspector values if direction is a public string. The fallback for any other direction string is untouched: the constructor's min and max of 3 stay as they are, and the PingPong math is unchanged. No other code needs editing. A quick check would be that horizontal and vertical objects still oscillate between min and min + distance, and that an unrecognized direction leaves target at the current position.